Turning sound off from the title screen does not silence everything. Some buttons still click after Sound Off, and after the app is relaunched the saved "off" setting is not fully honoured either. On top of that, with sound on, several buttons (Play, the start-menu choices, the copyright and close buttons, and the revive and result buttons in the game) play their click sound twice. The wanted result: Sound Off silences every button click, now and after a restart; Sound On brings every click back, and each click plays its sound exactly once. Players expect one setting to control all sound.

Two sound paths exist today. Every button built through Scenes.Btn gets a SoundButton, which plays the "Button" clip through SoundController. Many of those buttons also call handlers that play their own clip through SoundManager, such as opening CopyrightUI or the start popup. SoundManager.SetMute mutes its pooled sources and saves the setting to PlayerPrefs under "Mute". Nothing passes that setting on to SoundController, so SoundButton clicks keep playing after Sound Off. Buttons that have both a SoundButton and a sounding handler play two sounds per click.

There is also a restart problem. The title scene never creates a SoundManager up front, so at launch nothing applies the saved mute to anything. The clicks that go through SoundController play right away, before SoundManager has a chance to act. I want a SoundManager added to the title scene while it is built, next to the camera, so the saved mute is read at startup. It still needs checking that SoundManager's start-up code passes the stored value through SetMute or something like it, so that SoundController is muted too.

For the mute itself, I make SoundManager the single owner. When it changes mute, it also calls SoundController.Instance.SetMute with the same value. The other option, having SoundButton read PlayerPrefs itself, would add a second reader of the "Mute" key and its "1 means muted" rule. It would also leave any direct SoundController.PlaySFX call unmuted. Forwarding from the one place that already saves the setting keeps both systems in step.

For the double sound, removing SoundButton everywhere would silence buttons like Web, Share and Leaderboard, whose handlers make no sound. So Btn gets an optional clickSound flag that defaults to true. Buttons whose handler already plays through SoundManager pass false. In the title scene that means Play, Copyright, CopyrightClose and the three start-popup buttons. In the game scene it means the revive ads, coin and give-up buttons and the result Home and Retry buttons. Buttons that pass no localization code need an explicit null before the flag. Whether each handler really plays a sound deserves a quick look; a button that loses its SoundButton without one would go quiet.

Edge cases follow. The saved value must take effect on a fresh launch before the first click, not only when the toggle is pressed in the same session. PlaySFX with an unknown clip name must stay silent. SoundManager should still reuse one pooled source per clip. The old test that relaunched and checked SoundManager.IsMute only looked at SoundManager, so it missed the SoundController path entirely.

The test I want loads Title, presses SoundOffButton, then resets the host with the same save folder to simulate a relaunch, re-registers the scenes and loads Title again. After that, clicking WebButton (a SoundButton click) and CopyrightButton (a click whose handler plays through SoundManager) must log no AudioSource entries at all. Then close the copyright popup, press SoundOnButton and clear the logs. WebButton must log exactly the one "PlayOneShot Button" entry, and CopyrightButton must bring the total to exactly two. PlaySFX("NoSuchSound") must leave that count at two. The pool-reuse test keeps only its reuse check.